The printed copy of a news detail page comes out wrongly styled. Several table header and body cells keep the browser's default font size. Cells marked with the tdHeads class end up with the small 8pt body style and a stray "Heads" fragment instead of their 16px heading style. Detail header cells get raw CSS text dumped into the tag rather than a style. Printouts should match the on-screen look. Separately, the news detail browser control is not released when the form is disposed, and it stays hooked to its completion handler.

The print path takes the page HTML in m_strPrintText and runs a chain of string Replace calls. Each call turns a "class=Name" token into an inline style or bgColor, because the printed copy cannot rely on the stylesheet. The order of these calls matters. The existing comments already say so for TableHeadersDetails, TableHeaders and TableHead: a shorter name that is a prefix of a longer one has to run after it.

The tdHeads case breaks that rule. "class=td" is a prefix of "class=tdHeads", and the td replacement runs first. By the time the tdHeads call comes, near the end of the block after HeaderMain, the text already reads as the td style attribute followed by a leftover "Heads". That call therefore never matches. Those cells print with 8pt Tahoma instead of the intended 16px Arial, plus garbage in the markup. Moving the tdHeads replacement so it sits before the td one fixes this. I could reorder everything or switch to a regex with word boundaries, but that is a larger rewrite of a fragile block. A single move matches the pattern the existing comments already use. The tdHeads output contains no "class=td", and no earlier replacement touches the lowercase name, so moving it up has no side effects.

Two other problems sit in the same block. The TableBodyAlt1, TableBodyAlt2, TableHeaders and TableHead styles write "font-size=12px" or "font-size=13px". That is not valid CSS, so the browser drops the declaration and the font size falls back to the default. It should be "font-size:". The TableHeadersDetails replacement emits bare CSS text with no style=" wrapper, unlike every neighbouring call, so the declarations land in the tag as junk attributes. I'll wrap it in style="..." like the others. I'm leaving the trailing-space quirk on Alt3 through Alt5 alone; the comment documents it and it is a separate question.

In Dispose, only components is disposed. m_WebBrowserNewsDetail is probably created in code rather than added to the designer container. That means it is never disposed, and its DocumentCompleted subscription to m_WebBrowserNewsDetail_DocumentCompleted keeps the form and browser tied together. When disposing is true and the field is non-null, I'll unsubscribe the handler, dispose the control and set the field to null. Unsubscribing with a new delegate instance works because delegate removal compares target and method. Nulling the field makes a second Dispose call harmless. I still need to check whether the control was also added to Controls. If it was, the form disposes it a second time, which WebBrowser tolerates, but I want to be sure nothing else touches the field after disposal.

On edge cases, the Replace calls are case-sensitive and ordinal. Markup that uses quoted class values like class="td" won't match any of these, which is how things already behave. The reorder changes nothing for plain "class=td" cells.

A test should feed a small HTML string through the conversion and check four things. A cell with class=tdHeads should get the 16px Arial style with no "Heads" remnant. A cell with class=td should still get the 8pt style. The TableHeadersDetails output should start with style=". The result should contain no "font-size=" anywhere. A second test should dispose the form twice and confirm nothing throws and the browser field ends up null.